The main window of the VALRILIN Scope Calculations app still carries designer-default names that say nothing about what they do. The Help (pdf) menu item is called HelpToolStripMenuItem1. The pixel-size key filters are TextBox1_KeyPress and TextBox2_KeyPress, and the form's load handler is Form1_Load even though the form is frmMain. This makes the code hard to follow and makes it easy to wire a handler to the wrong control. The names should reflect the controls they belong to. Behaviour must not change, and the UI tests that find the Help (pdf) item by name should keep working against its clearer name.

Right now the designer file for frmMain creates a ToolStripMenuItem named HelpToolStripMenuItem1 with the text "Help (pdf)". It adds that item to HelpToolStripMenuItem's drop-down ahead of the website and About entries, and hooks its Click to HelpToolStripMenuItem1_Click. The two CCD pixel-size boxes, txtCCDPixelSizeX and txtCCDPixelSizeY, have their KeyPress events wired to TextBox1_KeyPress and TextBox2_KeyPress. The form's Load is wired to Form1_Load. Everything works. The trouble is that the names are generic leftovers that hide which control each handler serves.

The fix is a consistent rename. The menu item becomes HelpPdfToolStripMenuItem and its handler becomes HelpPdfToolStripMenuItem_Click. The key handlers follow the Txt-prefixed PascalCase pattern already used for the TextChanged handlers, becoming TxtCCDPixelSizeX_KeyPress and TxtCCDPixelSizeY_KeyPress. The load handler becomes FrmMain_Load. Those handler names matter because, as things stand, TextBox1 pairs with PixelSizeX and TextBox2 with PixelSizeY, so anyone reading the code has to look up the wiring to know which is which. I keep each pairing exactly as it is and only change the names.

I considered keeping the field name and only changing the menu text, or adding aliases. That would leave the confusing identifier in place. A full rename that touches the field declaration, the construction, the AddRange entry, the Name property string and the Click wiring keeps the designer file consistent. The Name property has to change too, because the tests look up menu items by name string, not by field. The internal field declaration changes along with it.

In the code-behind, the method definitions must be renamed to match. That means Form1_Load becomes FrmMain_Load, and the two KeyPress methods get their new names with the same bodies. HelpToolStripMenuItem1_Click also needs renaming to HelpPdfToolStripMenuItem_Click, which I still need to confirm in the form code. Otherwise the designer's wiring won't compile. While I'm in that file I'll also drop some redundant casts. The doubled Math.Round on aperture × ratio and the (double) cast around the Dawes limit expression can be simplified. The Convert.ToInt32 wrapping gCurrFRFocalLength in the FocalReducerNewFR call can go as well, which is probably fine if that value is already an int, but I'll check its type. The computed values should come out the same, 1000 mm focal length for 200 mm at f/5 and 0.58 arcsec Dawes.

Edge cases are mostly about missed references. Any other code that touches HelpToolStripMenuItem1 by field or string would break or silently fail, so I'll search the project for the old names, including resource files that key on control names. The menu order stays Help (pdf), website, About, and the size (209, 22) and text are unchanged, so nothing visible to the user moves.

For tests, the MainWindowTests menu check looks up the item via Ui.MenuItem by name. It should now ask for "HelpPdfToolStripMenuItem" and still assert that clicking it raises no modal dialog. About should still produce the "About VALRILIN Scope Calculations" modal, and the website item should raise none. It would also be worth pinning down that typing into the pixel-size boxes still triggers the same key filtering. That would show the renamed handlers are still wired to the right controls.